When no tab line is marked current, the tab info reports tab 0 as current instead of the app library. The intended convention is that -2 means app library and -1 means app store. The default should be the app library, so callers and the UI show the right tab.

Today GetCurrentTabId returns 0 when currentTabLine is null or empty. The tab-parsing method feeds it the first line containing currentTabTag via FirstOrDefault, so when no line carries that tag, Current in AllAppTabInfos becomes 0. Elsewhere the same method treats -2 as the app library and -1 as the app store. So 0 most likely points at an ordinary tab id, or at none, rather than at the library. The existing comments even note that -2 is never produced here, which documents the gap without fixing it.

The smallest fix is to return -2 from that early exit and update both comments. Handling the null at the call site would leave GetCurrentTabId still giving a wrong answer for an empty string. I still need to check whether any caller relies on 0 meaning "nothing current". Tests should cover three cases: no current line gives -2; an empty string gives -2; a normal current line still parses to its id.